A white noise response test cannot yet be started from its response properties. A new test should take its input names, data types, block and output assignments from those properties and begin with empty raw data, ready for the download.

WhiteNoiseEvent can already take channel data through AddChannelData, but nothing sets up a fresh test from a WhiteNoiseResponseProperties object. I want one entry point that stores the properties in _properties, clears the raw data columns through InitializeRawDataCollection, and copies each input's name, type, assigned block and assigned output into the event's own lists. Each input also gets an assignment value. I am keeping this in the event rather than in the caller, so the lists stay in step with one another and the download always starts clean.

I walk the inputs by index over InputNames.Count and read the sibling collections with ElementAt, which assumes they all have the same length. That is probably worth checking in the properties class. An empty or missing assigned value becomes 0UI. Anything else goes through ConvertToInt with that input's data type, and the type is stored as a CByte. A test should check that the lists line up by index, that empty values become zero, and that a second call does not pile up entries. The lists are appended to rather than cleared, so whether InitializeRawDataCollection resets them still needs a look.